Refreshing a report converts the request's entire report state just to get the database logons and parameter values. That does needless work on every refresh and can trip over parts of the state that refresh never uses. Refresh should apply only the logons and parameter values, with the same data-reading behaviour as before.

Right now `Refresh` passes `request.ReportState` through `ReportSourceConverter.DotNetReportStateToEromReportState`. It builds a whole `R.ReportStateInfo`, reads only `DatabaseLogOnInfos` and `ParameterFields` from it, and then calls `Source.Refresh()`. Everything else the full conversion produces is thrown away. If any other part of the state fails to convert, refresh probably breaks even though it doesn't need that part. I'll convert just `request.ReportState.LogOnInfo` and `request.ReportState.ParameterFieldInfo` with the per-part converters on `ReportSourceConverter`. I'm choosing those over writing new mapping so refresh still matches how the rest of the source turns logons and parameters into their Erom forms.

I still need to check how those per-part converters handle a null or empty `LogOnInfo` or `ParameterFieldInfo`. I also need to confirm they give the same result the full-state conversion gave for those two fields. The order stays the same: log on, set parameters, then refresh. A test should confirm that after `Refresh` the source has the request's logons and current parameter values. It should also show that a report state with unrelated fields missing still refreshes.